When a metadata document is refused because its bytes fail validation, the download gives up too soon. The retry only steers away from the host that was just tried, so with three hosts it goes fast, second, fast again. Two bad copies then use up every refusal slot and the fetch fails, even though the slowest host has a good copy and was never asked. Each host should be asked once before the document counts as refused everywhere, with hosts that have not yet refused going first.

Today `TryAcquire` ranks sources by measured score and capacity and keeps a second best that skips only the single `avoid` source. In the metadata fetch, `avoid` is simply the last source tried, and `refusals` is a plain counter compared against `pool.Sources.Count`. Say sources a, b and c are measured fastest to slowest and a and b hold bad copies. The fetch tries a, then b (avoiding a), then a again (avoiding only b). The counter reaches three and the refused exception is thrown, yet c was never tried. A counter cannot tell a repeat refusal from a new one.

I want placement to know every source that has already refused. I'll add internal overloads of `TryAcquire` and `AcquireAsync` that take an `IReadOnlySet<ContentSource>` of sources to pass over. That set only gates the second-best choice, next to the existing `avoid` check. A passed-over source is still picked when nothing else is usable, so placement itself never strands a caller. The public signatures forward `null`, so other callers keep their current behaviour. On the caller side, the counter becomes a `HashSet` of refusers. A source refusing twice then adds nothing, and the all-refused exit means every distinct source has refused. Refusals still count toward `options.Attempts`, so the attempt budget must allow reaching the last host. With three sources and three attempts, the third try is c.

The test sets up three sources with bad, bad and good copies. It releases fake transfers so that a measures fastest and c slowest. Then it fetches with `Attempts = 3` and asserts the good text comes back. That pins down both that the repeat of a is gone and that the slow source is reached within budget.